Watching the loading bar fill currently gives the player nothing: experience stays at zero the whole time. We want the filling phase to reward the player with experience that scales with their level, so the wait pays off. The existing test that expects zero experience no longer matches this.

Today `LoadingBarAnimation` computes a per-frame step of `Time.deltaTime * 0.4f`. While `_growing` is set it adds that step to the progress bar's value, and otherwise it subtracts it. It never touches the user's experience. The test `ALoadingBarFillsWithoutGivingExperience` pins that down. At level 1 it runs the engine for 2 and then checks that the bar sits between 0.7 and 0.9 and that `User.Experience` is 0. I plan to grant experience only in the growing branch, through `User.AddExperiens`, using `5L * User.Level`. That ties the reward to level, and the emptying phase still gives nothing.

The call sits beside the per-frame value update, so the grant happens once per update while the bar grows. The total therefore probably depends on how many frames run, not just on elapsed time. That is worth a look before settling on a test. The old test asserts the exact opposite of the new behaviour, so I am deleting it instead of leaving a failing assertion. A replacement test should check three things: experience rises while the bar fills, it scales with `User.Level`, and it does not rise while the bar drains.